Touch-position handling in the UI code is cluttered. Each time a touch point is read, it is copied into a second Vector2 by hand before its y coordinate is flipped to GUI space. The copies make the code longer without changing what it does. The wanted outcome is simpler, easier-to-read touch handling that behaves exactly the same.

In AppUI, both the per-touch loop and OnGUI read a position into one Vector2 and then build a second one with new Vector2(point.x, point.y). Only after that do they set y to Screen.height minus y. The copy does nothing, because Vector2 is a value type in C#. Assigning the result of Input.touches[i-1].position or UtilsUI.getTouchPos() to a local already gives an independent copy. Changing its y cannot touch the touch data or whatever getTouchPos holds. So the intermediates pt, ptDown, ptUp and point can go, and the value can be assigned straight to ptReal, ptDownReal and ptUpReal.

I keep the flip as a separate statement rather than writing a helper. That keeps the change small and the behaviour easy to check line by line. PopupUI builds touchPos from getTouchPos(null) in the same redundant way, so I clean that up too for consistency.

Behaviour must not change. A useful check is that pageRect.Contains and the hit tests in OnGUI get the same flipped coordinates as before, for one touch, two touches, and the "down" and "up" variants.